For an admin, the product purchase counters on this dashboard show up on first load but disappear after any postback. The "total" and "today's" figures for a product can also end up mismatched, because nothing fixes the order in which products come back. When a failure happens, the user should see the alert instead of an error page. Admin counters should stay visible and correctly matched on every request.

The product counters are built from one query that returns two result sets: total purchases per product and today's purchases per product. Both are grouped by product, but neither has an ORDER BY, so SQL Server may return the rows in any order. If the rendering code pairs the two tables by row position, which is probably how the captions get combined, a product's total can land beside another product's daily count. I'll add ORDER BY a.ProductID to both selects so the sets line up, and update the comment to say so. Ordering in the query keeps the fix in the same place as the data. In Page_Load, the postback branch never rebuilds the counters. They look like dynamically added content, so they vanish once the page posts back. For an admin I'll call DisplayCount and switch OtherDtls to the ForAdmin view at the start of that branch, ahead of the refresh-target handling. Non-admins are unaffected. I need to check that DisplayCount doesn't leave ForUser active when an admin posts back; it appears to set ForUser itself, which is why I set ForAdmin after calling it.

Separately, the catch block calls Alert with the escaped message and then rethrows. The rethrow means the alert script never reaches the browser and the user sees an error page instead, so I'll drop it. Tests should cover three things: an admin postback still shows the counters; the two sets' rows match by ProductID; and a forced exception produces only the alert.